The data-access classes still pass the equality operator to FilterBuilder as the all-caps OperatorsEnum.EQUAL. The operator enum's member is now spelled Equal, so these call sites need to use the new spelling. Every lookup, update and delete that filters on an id should keep building exactly the same WHERE condition as before, and the code should compile cleanly against the renamed member.

In this class, GetAcPanelSourceById, UpdateAcPanelSource and DeleteAcPanelSource each build their filter with FilterBuilder("IdInterlink", …, OperatorsEnum.EQUAL). They then hand the result to CreateSELECTExpr, CreateUPDATEExpr or CreateDELETEExpr for tblAcPanelSources. The operator enum is moving to Pascal-case member names, with EQUAL becoming Equal, so these references need to follow. I am only changing the member name at each call site. The column, the id argument and the surrounding query construction stay as they are, so the generated SQL should stay the same, as long as Equal maps to the same operator text EQUAL did. I still need to confirm that inside FilterBuilder.

The same pattern shows up across the other DAL classes: the Hlx source and destination, HikVision source and destination, and HikVision camera classes all call FilterBuilder with EQUAL. So I'm updating them in the same pass and then searching the project for any remaining OperatorsEnum.EQUAL or other old all-caps members. I'm not keeping an alias for the old name, because a leftover reference should fail at compile time rather than linger. For tests, the check I want is that filtering by IdInterlink with Equal produces the same condition string as before. Get, update and delete by id should then still target exactly one row.